The overdue-task query accepts search inputs (project name, EAS code, current handler, a created-date range, project state and case state), but it ignores them. It always returns every overdue in-progress task the user is allowed to see. Users filling in the search form get unfiltered results, and the total count does not match what they asked for. Each non-blank input should narrow the results: partial, contains-style matching for the name, code and handler, and exact or range matching for the rest. The total count must agree with the returned rows.

Right now the method builds `sql1` with a fixed inner query and the outer conditions `1=1 and 已用时间>=办理时限 and 状态='在办'`. `LimitsOfRank.Limits` wraps it with the rank restriction on `当前办理人ID`. `GetRecordCount` counts the result and `ExecuteDataTable` runs it, after the paging step rewrites `fullSql`. Parameters such as `projectName`, `easCode`, `approvalMan`, `dateFrom`, `dateTo`, `projectState` and `caseState` reach the method, but nothing puts them into the SQL. The `1=1` base is clearly there so that conditions can be appended. I'll append an `and` clause for each input that is not null or whitespace.

I'll bind the values as `DbParam` entries collected in one list, rather than concatenating them into the text. This keeps quotes and other odd characters in user input from breaking the statement. The `like` clauses use `'%' + @x + '%'` so the wildcard is added on the SQL side. The same list has to go to both the count and the data query. `GetRecordCount` apparently takes the list directly while `ExecuteDataTable` takes an array, so I'll pass `ps` and `ps.ToArray()` respectively. I still need to confirm that those overloads exist and that `Limits` and the paging rewrite leave the `@` placeholders intact and don't introduce clashing names. The conditions must be appended before `Limits` is called, so they land inside the wrapped query.

The date bounds are passed as strings, so the comparison depends on the database converting them. A date-only `dateTo` compared with `<=` probably cuts off records from later in that day, which is worth checking against what users expect. `caseState` is ANDed with the existing fixed `状态` condition. Tests should cover these cases:
- Blank inputs leave results unchanged.
- Each filter alone narrows both rows and `totalNum` consistently.
- Inputs containing quotes or `%` run without errors.
- A date range that includes the boundary values works as expected.